The check-preconditions messages, such as the one raised when the Fournisseur index is not in the setup, are classified as temporary errors. They are not transient faults, though. They report that the pattern or setup fails a precondition. Because they share the temporary-error kind, anything that filters, groups or displays messages by kind cannot tell precondition failures apart from genuine temporary errors. Every PRE_ message should carry its own precondition kind, so that consumers can treat these messages as a separate category.

Every constructor of PRE_FournisseurIndexNotInSetupMessage currently passes EvidenceMessageKind.TemporaryError to the base constructor, together with CheckPreConditionsMessageKind.PRE_FournisseurIndexNotInSetup and true. There are three overloads. The first takes a single selection query and an optional pin. The second takes a query list and exactly one pin. The third takes a query list and a possibly null list of pin tuples. They differ only in how they record pins and queries, and all three hard-code the same evidence kind. The sibling classes PRE_InvalidTableKeyMessage, PRE_ClampCollectionOpenCloseMessage and PRE_AuxNeedleBedsTransferDeliverInSameRowMessage follow the same pattern. The root of the problem is that every constructor in the PRE family passes TemporaryError instead of a kind of its own.

The fix is to pass EvidenceMessageKind.PRE in each base call. I considered deriving the kind inside the base class from the CheckPreConditionsMessageKind argument, but that would change the shared base for every message kind. It would also hide the classification, whereas today each message class states its kind explicitly. Keeping the explicit argument is consistent with how these classes are written, and it keeps the change mechanical. The pin handling, the development message and the context weak reference all stay exactly as they are.

The PRE value has to exist in EvidenceMessageKind. If it doesn't, it needs adding, and I still need to check that. Every PRE_ message class must get the same edit, or the family ends up split across two kinds. Code that switches on EvidenceMessageKind also needs a look, because it may use TemporaryError to decide severity, display or retry behaviour. That includes severity mapping, UI filtering and any serialisation of the kind. A switch without a PRE case would probably fall through to a default.

A test should construct each of the three overloads and assert that the Kind is PRE. It should also confirm that the pins and queries are recorded as before, covering a null pin position, a single pin, and a null pin list. A broader test could iterate over all PRE_ message types and assert that none of them reports TemporaryError.